Zalvanix builds every file path under FolderPlikow and the current directory with hard-coded backslashes. Examples are Import\wzor.xls, Import\import.xls, Foto, TLO, DS3000, zalvanix.mdb and Wz.xls. That ties path handling to Windows-only separator conventions, so the file checks, copies and Jet data sources fail wherever backslash is not a separator. We want these paths built with a separator that works on every platform the program may run on. The import-template and import-offer behaviour of the card form must stay exactly as it is now.

In the card form's import check, I first test whether FolderPlikow plus an Import subfolder exists. If wzor.xls is missing there, I copy Wz.xls from the current directory and open it through Jet to write the header row of Arkusz1. Otherwise, if import.xls exists, I ask the user whether to import it. Every one of those paths is glued together with backslash literals. The same pattern is repeated across the project: the start-up checks for Wz.mdb, Wz.xls, Foto and TLO, the Jet database string, the export template copy, the gate.xls import, the DS3000 activation file, and the photo and background loading in the print form.

I'm switching the path separator literals to forward slashes and leaving the logic and branch order alone. Path.Combine would be tidier, but these are all plain concatenations, many of them inside Jet connection strings. Swapping one character everywhere keeps each change trivially reviewable. It also keeps the length arithmetic in the TLO listing intact: Len(FolderPlikow & "/TLO/") has the same length as before. I should still check whether the Jet provider accepts a forward-slash Data Source. Several things are deliberately not path joins and must keep their backslashes: the SQL server-instance separator in the SQLOLEDB string, the Mid(FolderPlikow, 1, 3) = "C:\" drive test, and the literal C:\Zalvanix text in the message boxes. I also need to confirm that Sleep still resolves in Konfiguracja, since its local declaration goes away there.

A test should cover both import branches. With the Import folder present and no wzor.xls, the template should be created from Wz.xls and no import prompt should appear. With wzor.xls present and import.xls present, the prompt should appear. With no Import folder, nothing should happen. It is also worth pinning down a FolderPlikow that already contains backslashes, which will produce mixed separators.